When a stock intake fails to register, the stock number the user entered is lost: a new number already replaces it even though nothing was saved, so a retry goes out under a different number. Separately, the modem scan breaks when a modem is not on USB, because such a modem has no VID/PID in its device ID. Both flows should work: a number is used up only after a successful registration, and non-USB modems are tolerated during the scan.

Today, when `StockuuidHandler.checkStockuuid(InputBase.Stockuuid)` passes, the entered number goes onto `newGoodsData.Stock_uuid`, and `InputBase.Stockuuid` is refilled with `getStockuuid()` right away, before `GoodsHandler().StockCreated` runs. If `isSuccess` comes back false, the user's number is already gone. I'll move the refresh into the `if (isSuccess)` branch, ahead of the list insert, so a number is consumed only once the item is registered. The else branch, taken when the entered number is invalid, still needs a look for the same early-refresh pattern. The comment above the check should also change so it states the new timing. A test should confirm that a failed `StockCreated` leaves `InputBase.Stockuuid` unchanged and that a successful one replaces it.

In the modem scan, `deviceId.IndexOf("PID")` and `IndexOf("VID")` return -1 when the ID has no such marker. Then `Substring(_PID + 4, 4)` reads the wrong characters and can throw or fail in `Convert.ToInt32`. The fix I prefer is to skip such devices with `continue` inside the loop, rather than wrapping the block in a try/catch, because a non-USB modem simply has nothing to match. A test should feed a device ID with no VID/PID and expect it to be skipped, not to throw.